When an object has an empty rn but a dn, rn is filled in from the part of dn after the last slash, both when writing XML and when reading it. That breaks whenever the last segment carries a bracketed value that itself contains slashes, such as a reference to another dn: rn comes out as a fragment of the bracketed value. Bracketed slashes should stay part of the segment, so rn is the whole last segment.

Today both WriteXml and the rn case of the reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string and ignores whether that slash sits inside square brackets. So a dn whose final segment is something like "rsfoo-[uni/tn-y/bar]" yields "bar]" instead of the full segment. Simple dns like "sys/vlanmgr" work only because they have no brackets.

I keep the same inline Regex.Replace form and change only the pattern, so the rest of each expression and its conditions stay exactly as they are. The new prefix consumes either non-bracket characters or brackets tracked with a .NET balancing group: "[" pushes onto d and "]" pops it. The conditional "(?(d)(?!))" rejects any prefix that leaves an open bracket, so the final "/" must sit at depth zero. Backtracking then picks the last such slash, and nested brackets are handled by the stack. A dn with no top-level slash does not match, so rn becomes the whole dn, as it did before when dn had no slash. The same pattern has to go into every class that uses this fallback, in both the write path and the read path. Several appear alongside this one, and more probably still need a look. Tests should check that "sys/vlanmgr" still gives "vlanmgr" and that a bracketed segment with inner slashes, including nested brackets, comes back whole. They should also cover a dn without a slash, and the read path with dn appearing before an empty rn.